The global menu options property page no longer lines up with the menu options object it edits. It refers to the shadow, shadow offset, animation length and drop-down delay settings by field names that are probably not the ones the options class now uses, so the page cannot reliably load or save those settings. It should again show the current options when opened and write each edit straight back: the shadow on/off state, shadow offset, animation length, animation type and drop-down delay. Designers rely on this page to tune menu behaviour.

The page fills its controls inside a guard. It increments m_nUpdating while loading, so the change handlers return early and do not write the loaded values back. It reads the shadow flag, the shadow colour (shown opaque, with the alpha in its own box), the animation length, the animation type, the shadow offset and the drop-down delay. It uses the shadow flag to enable or disable the offset, colour and alpha controls. Each handler then writes its control's value into a field on m_Options, and the shadow checkbox handler also toggles those three controls.

The trouble is the names. The page uses m_bHasShadow, m_nAnimationLength, m_nShadowOffset and m_nDropDownDelay. The options class probably holds these as m_Shadow, m_AnimLength, m_ShadowOffset and m_DropDownDelay. Sibling pages show the same drift. The image options page has to move to fAlpha, bGrayScale, mode, img, m_szImageSize and m_szCommandSize. The hosted-control page moves to PrefferedHeight, PrefferedWidth, ExceedBoundsLogic and m_Properties. So the fix is to point this page at the real field names. The loading logic, the update guard and the enable/disable rules stay exactly as they are.

I could route the page through the public properties instead, such as Animation and DropDownDelay, which other code already uses. I'd rather keep direct field access here. Property setters may validate or raise change notifications, and that could behave differently from what the page does now. The page's own counter already handles re-entrancy. Keeping the access pattern the same makes this purely a rename with no change in behaviour. m_ShadowColor and m_Animation keep their names, so those lines are untouched.

Some edge cases need keeping in mind. The numeric boxes throw if a stored value falls outside their range, so the options' defaults must still fit. The animation combo relies on its item order matching the MenuAnimation values, because the enum value is used directly as the SelectedIndex and is cast back the same way. The renamed reads must also happen inside the m_nUpdating guard, or loading would immediately write back to the options. Other pages and anything else that touches these fields still needs a look for the same stale names.

A test should host the page built from NGlobalMenuOptions.PropertyPage in a form, with Animation set to Slide. It should check that the combo's SelectedIndex equals (int)MenuAnimation.Slide. It should then select Unfold and set the drop-down delay box to 500, and assert that options.Animation and options.DropDownDelay follow. That proves edits reach the renamed fields, which the public properties must read. Finally it should call SetDefaults and check that both the options and the combo return to Fade.